The connector-device code builds its exceptions through the error factory but takes the error codes from a separate OMError class. Codes and creation should be consistent, with one class holding both. Across this namespace the split is inconsistent and probably keeps the project from compiling cleanly. The affected codes are OM_ILLPARM, OM_CALLBACKEXC, OM_OPENCLOSEEXC and OM_NOTIMEOUT. The codes, and the exceptions thrown or logged, should stay the same. Only where they are looked up should change.

This file already calls OMErrors.OMcreate for every failure, but it passes constants qualified by OMError. That happens in five places. The constructor rejects any protocol other than 17 or 18 with OM_ILLPARM. doOpen wraps a callback exception as OM_CALLBACKEXC and throws OM_OPENCLOSEEXC after resetting the state to CLOSED and signalling. The close path records OM_CALLBACKEXC and sets bFailedClose. Finally, a catch compares OMgetFirstError against OM_NOTIMEOUT to decide whether to log. The error factory class is being set up as the one home for error handling, so the codes should be qualified by it as well.

I could keep a separate OMError class or add an alias. But that would leave two names for the same thing, and the other files in the namespace are moving the same way. Examples are the connection event, the event object, the page handlers and the field container with OME_INVALID_DATA and OME_OMNE_OBJECT_NOT_FOUND. So I requalify every reference and leave the control flow alone. The current factory is still a placeholder, so I need to check that the constants actually land on OMErrors with the same integer values. The OM_NOTIMEOUT comparison depends on that: if the value changes, timeouts would start being logged. Any remaining OMError references elsewhere also need a search. A test should check that an invalid protocol throws an OMException carrying OM_ILLPARM, and that the project builds with no OMError references.